In UiController, the bat HP gauge coroutine BatHpGaugeAnimation names its target-value parameter enemyHp, even though it drives the bat's gauge. That misleads anyone reading or calling it. The parameter name should say it is the bat's HP, and behaviour should stay exactly the same.

BatHpGaugeAnimation takes three floats: the target HP, the HP before the hit, and the damage. After its ten-step loop it snaps batHpGauge.value to the first parameter and shows the full damage through SetBatDamageNum. That first parameter is called enemyHp. It was probably copied from an enemy-side animation. Here it only ever feeds batHpGauge, so the name points readers at the wrong entity. The fix is to rename it to batHp, which matches beforeHp, dmg and the gauge it sets.

This is a rename of a local parameter, so callers pass arguments by position and need no change. I still need to check that no call site uses a named argument enemyHp. Inside the method, the only use of the old name is the final assignment, and I update that with it. The loop and the damage display keep their logic. No behavioural test is needed beyond confirming the gauge still ends at the passed target value.